The registration form always calls a registration service at one fixed address that is built into the code. Operators need to point it at a different service endpoint per deployment, for example test versus production, without rebuilding. Existing installs must keep working unchanged.

Right now msHOSTING_4_SERVER_URL is a private const string holding the hosting4 RegistrationService.asmx address. Every call to the registration service uses it, so changing the target means editing source and redeploying. What's missing is a configuration hook. Because a const can't read anything at runtime, I'm turning it into a static read-only property. It reads the RegistrationServiceUrl key from ConfigurationManager.AppSettings and falls back to the old literal when the key is missing. That keeps existing deployments working with no config edits. It also means no call sites change, since the member name and type stay the same. I'm not adding a separate settings class; one AppSettings lookup is enough for one value.

Edge cases: the fallback uses ??, so an empty string in config is returned as is and not replaced by the default. That is probably worth noting for operators. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still need to check. A test should confirm that the configured value is used when the key is present and that the original address is used when it is absent.